When an option is added to a profile, users who were created with that profile do not reliably get it in their menu. Menu rows written for a user do not record which profile they came from, so the profile's users cannot be told apart from others. Separately, the per-user insert breaks for user IDs containing an apostrophe, such as T20'P. The goal is that checking a new option on a profile and saving it adds that option, in the template's order, to every user of the profile, whatever characters the user ID contains.

There are three places in this file that write rows into tblac_menus. Two of them copy a profile's template when a user is registered or assigned a profile. They read Orden_Menu and Id_Opcion from tblAC_PlantillaMenus for auxPerfil and insert Id_Usuario, Orden_Menu and Id_Opcion, with the user bound through the ? parameter of PS_Folios.Conexion.Comando. The third runs when a profile is saved with a new node checked. For each row of dsUsuarios where dsOpcionesMenu comes back empty, it builds an insert with the user ID concatenated between quotes, then sets cmdComando3.CommandText directly.

This causes two problems. The menu rows never carry the profile, so there is no stored link from a user's menu back to the profile it came from. That link is probably what the profile-saving path, or the queries that feed dsUsuarios and dsOpcionesMenu, needs in order to recognise which users belong to the profile. I still need to check how those queries filter. The second problem is that the third insert puts the raw Id_Usuario inside quotes. An ID like T20'P ends the string literal early and the statement fails, so that user never gets the option. The other two inserts already avoid this by binding the user as a parameter.

My plan is to add Id_Perfil to the column list of all three inserts. For the template copies the value is auxPerfil, and for the profile save it is codigo. Both are numeric profile codes already built into nearby SQL, like the WHERE Id_Perfil clause on tblAC_PlantillaMenus. For the third insert I will move to the same pattern the first two use: a ? placeholder for the user, with the command built by PS_Folios.Conexion.Comando and dsUsuarios.Rows[agregarMenu]["Id_Usuario"].ToString() passed as the parameter. I prefer reusing that helper over escaping quotes by hand, because it keeps all three writers consistent and removes the case-by-case quoting. Id_Opcion stays a quoted literal as it is today, since option names come from tree node names and not from user input. Orden_Menu still comes from nodoEvaluado.Tag through Convert.ToInt32.

Some edge cases. Rebuilding cmdComando3 on each loop iteration replaces the earlier command object, so nothing from a previous iteration's CommandText carries over. The open, ExecuteReader, close sequence stays as it is. The tblac_menus table needs an Id_Perfil column. I should check the schema scripts and any other code that inserts into tblac_menus without naming columns, because an added column can break positional inserts elsewhere. I also need to check whether rows that already exist with no profile should be backfilled.

The test should create profile 920 with a template holding only btnSalir. It then registers the user T20'P through FrmAC028Usuarios with that profile. After that it opens FrmAC029PerfilDeUsuario, loads the profile through txtPerfil_Leave, checks btnConfigurar and saves, answering Yes to the dialog. It asserts that the user's menu, ordered by Orden_Menu, is btnConfigurar followed by btnSalir. This one test covers the apostrophe in the user ID, the profile link on the rows written at registration, and the propagation when the profile is saved. It should clean up the profile, template, user and menu rows before and after it runs.